When a raid finishes, the raid-complete screen does not tell the player what the raid brought back. It should show how much food and how much water were gained, and those figures should match what was actually added to the stockpiles.

Today the raid test sends one survivor out, checks that People is empty and Raidpeople holds one row, waits out the timer, and then only checks that RaidCompleteCanvas appears and that Raidpeople is empty again. Nothing on that canvas reports the haul, so a player cannot tell what the raid yielded. The need is two readouts on the completion canvas, res1 for food and res2 for water. They go through the test scene setup and are wired to the RaidTimer next to raidmenu, because RaidTimer is probably the component that hands out the loot when the timer runs out. The timer itself still needs to be changed to write the amounts into those fields.

I would rather have the test compare each readout with the actual change in FoodCount and WaterCount than assert fixed numbers. The loot amount is probably random or tuned elsewhere. Comparing against the delta also pins the invariant that matters: the number shown equals the amount credited. So the test records both counters before "wait 121" and checks each difference against its res field afterward.